When two PCs run under the same terminal name, their handshakes keep overwriting the same terminal record without anyone noticing. Staff cannot tell that a second machine has taken a terminal's name. When a terminal name reports from a different network card than the one on record, the screens should be told, so the clash can be fixed.

Right now `TerminalBO.update` passes straight through to `TerminalDAL.Update`, so a handshake from a second machine under an existing name just replaces the stored MAC and IP. The clash leaves no trace. To see it, I need the MAC address as it stood before the write. So I read the stored `MACAddress` for this `TerminalId` through `TerminalDAL.SelectEntities` first. Then I do the update, and afterwards I compare the old and new MACs without regard to case.

If they differ, I raise a `DuplicateTerminalFound` event carrying the terminal name. The business layer then does not depend on the UI, and the screens subscribe to it. That means the event and its handler delegate still have to be declared on `TerminalBO`, and the UI has to wire itself to them. A stored or incoming MAC that is empty must not count as a mismatch. This covers a newly created terminal and a client that sends no MAC.

The test should pin this down. A handshake with the same MAC raises nothing. A second handshake under the same name with a different MAC raises the event with "PC-HAND".